The lazy outstanding-total calculation in this view model no longer compiles. It still reaches the application object through its old fully qualified path and calls the open-due-items query with argument names that no longer match. The total for an anag must keep working, still filtered by the agent's visibility privilege.

Inside the lazy factory for the total, the code reads PrivVisSca from the current profile's TbAgente and builds a ScadenRepository. It reaches both through BriraRa.Forms.Platform.Application.Current. It then calls GetAllOpenScaden with named arguments filtroScadene and dropScaduteDayCount set to 0, followed by FiltraStatoPagamento.Tutte. The application accessor has probably moved: other view models are being switched to a plain Application or BriraRa.Application reference. The repository method's parameters have probably been renamed to filtroScad and limit.

I'll keep the file in the BriraRa.Forms.ViewModels namespace and use the short Application.Current, as the new FilterTbAgentiViewModel does. I'll keep named arguments rather than go positional, because they document the meaning of the filter and the 0. Because FiltraStatoPagamento.Tutte is passed positionally after the named arguments, those named arguments have to stay in their declared positions. I still need to check that limit: 0 in the repository means what dropScaduteDayCount: 0 meant, so that no due items are silently dropped. A test should check that the total equals the sum over all open due items for the anag under the profile's PrivVisSca filter.